The UBL 2.1 section parsers use short, cryptic local variable names that make the code hard to read and maintain. In the loops that map SUNAT fields to UBL elements, the per-field error collection is called `cse` and the tax total being built is called `tit`. Neither name says what the variable holds, and a reader has to trace each declaration back to find out. I want these locals to have descriptive names that state their role, so the section-mapping code reads on its own. Behaviour must stay exactly the same: same output, same error collection, same ordering rules.

In each section method, the code loops over `camposSUNATSeccion`. For each `campoSUNAT` it creates a fresh `CampoSUNATErrores` named `cse` and passes it by `ref` into `GetValoresCampoSUNAT`. The field is skipped if no values come back. If `cse.Count` is not zero, the errors are appended to `Errores` and the field is skipped as well. In the two tax sections, the loop also builds a `TaxTotalType` called `tit`. For MONTO, or MONTO_TRIBUTO_LINEA at line level, `tit` gets a `TaxAmount` with the value and `TipoMoneda` and replaces `itemsImpuesto[0]`. For other fields, `tit` fills slot 0 only when that slot is still null.

The problem is readability, not behaviour. `cse` and `tit` are abbreviations that hide their meaning. `tit` in particular suggests nothing about taxes. The pattern repeats across several methods, so the opaque names spread across the whole file.

My plan is to rename `cse` to `erroresCampo`, which matches the Spanish domain vocabulary already used here (`valoresCampo`, `Errores`, `camposSUNATSeccion`). I will rename `tit` to `taxTotal`, which follows the UBL type name `TaxTotalType`. I considered going all-English or all-Spanish. Mixing the two follows what the code already does: domain concepts are Spanish, and UBL schema objects are English. I will apply both renames to every occurrence, including the `ref` argument, the `Count` check, the `AddRange` call, and each place that assigns `itemsImpuesto[0]`. A missed occurrence is a compile error rather than a silent change, because these are locals.

On edge cases: the rename cannot change scoping. Each variable is declared inside the `foreach` body, so the new names still give a fresh instance per field. I also need to check that neither `erroresCampo` nor `taxTotal` already exists as a local, parameter or field in these methods, so I don't shadow anything. I will leave the existing comments about ordering alone. These include the note that MONTO must come before the subtotal fields, and the note that `index` is reset for every field. They describe behaviour this work does not touch, and I am not fixing any of it here.

The same cleanup applies in sibling parsers in this namespace. In the additional-properties builder, the list named `err` is really the result list of `AdditionalPropertyType`, so it becomes `properties`. That builder also declares a `ret` list of `UBLExtensionType` that is probably never used; I will confirm this before dropping it. In the signature builder, the `siparty_re_pagador…` names become `signatoryIdentification` and `signatoryName`. The comments that mention the old names need updating too, such as the one about writing into `err[aux]` by index. Otherwise they will point at identifiers that no longer exist.

For testing, a pure rename should leave the generated UBL documents byte-for-byte identical. The useful checks are existing or new tests on the section parsers that pin down the following:
- the collected `Errores` for a field with mapping errors;
- MONTO and MONTO_TRIBUTO_LINEA replacing slot 0 with a total that holds only the amount, with the expected decimal rounding;
- an empty section still returning an empty list rather than null.